In the third-party payout screen, the checkbox column in the grid of prescriptions without a batch fails when a row is checked or redrawn. Users cannot mark prescriptions. Ticking a box should work and the tick should stay, so marked prescriptions can be processed.

The unbound-data handler serves the "ColCheckBox" column both ways. On set, it stores the tick through StoreRowGcvPrescricaoRepasseCheckedValue. On get, it reads the tick back through isRowGcvPrescricaoRepasseChecked. Both branches cast e.Row straight to DataRow. The grid is probably bound to a DataTable or DataView. In that case e.Row is the list-source item, which is a DataRowView and not a DataRow. So the direct cast throws an invalid cast in both directions, and the checkbox cannot be shown or changed.

The smallest fix is to cast e.Row to DataRowView and pass its Row to the two helpers. That keeps their DataRow-based signatures and whatever per-row storage they key on. I could instead look the row up through the view by e.ListSourceRowIndex. That gives the same DataRow, but it is an extra lookup for no gain. If the grid is ever bound to something that is not a DataRowView, this cast would fail too, so the binding needs a look. A test should tick a row and confirm the tick reads back after a refresh without throwing.